The well pulley test no longer looks where the stream is. The shared test stream column has moved to 15932 15970, but the test still searches 15930 15970 for open water. It should search the column the stream is now generated in, so it keeps testing a pulley over real stream water.

Right now the test calls Host.GenerateTheStream and then scans every x in chunk column 15930 and every z in chunk column 15970. For each column it finds the topmost y where layer 1 or layer 2 has a block. It keeps only columns where layer 2 is non-zero, layer 1 is empty, and the fluid block's code path starts with "water-". It then places the pulley three blocks above that water. The drain flow rule now gives flow to every drain except a stream drain, not just LAND. The stream the tests rely on is therefore generated in column 15932 15970, and GenerateTheStream now generates that column instead of 15930 15970. The old range may not be generated at all, or may hold no water. In either case the query finds nothing and First() throws.

Another option is to have GenerateTheStream return the chunk coordinates so tests stop hardcoding them. The other tests that hardcode the column, such as StreamWaterTests and PatchesTests, are being changed to 15932 anyway. So I only shift the x range to 15932 * 32 and keep the filter as it is. The test should still require an open-water surface column with nothing in layer 1, so the pulley stands over stream water and not over land.